When loading interstitial ads through the Google Mobile Ads binding, subclasses of InterstitialAdLoadCallback cannot receive the loaded ad in a strongly typed way. The `onAdLoaded` callback with an InterstitialAd argument is not reachable from C#, so apps cannot get the ad and show it. Managed code should be able to override a method that is called with the loaded InterstitialAd when loading succeeds.

The binding's InterstitialAdLoadCallback does not expose a usable override for the Java method `onAdLoaded(Lcom/google/android/gms/ads/interstitial/InterstitialAd;)V`. The cause is probably that the Java side uses a generic base callback, so the typed override is erased or collapsed and the generator leaves no virtual member that is registered with that exact JNI signature. The namespace Android.Gms.Ads.Hack already holds a workaround of this kind, so I add another abstract class next to it instead of fighting the generator's metadata. The new class subclasses InterstitialAdLoadCallback and declares a virtual OnAdLoaded(InterstitialAd?). I register it by hand with the JNI name, signature and a handler getter.

The handler getter lazily builds and caches a delegate through JNINativeWrapper.CreateDelegate. The native stub resolves the managed callback instance and wraps the ad pointer without taking ownership, then dispatches to the virtual method. The ad can be null, so the parameter is nullable. The default body does nothing, and subclasses override it. Callers that currently subclass InterstitialAdLoadCallback probably need to switch to this type. A test should load an interstitial and confirm that the override fires with a non-null InterstitialAd of the right type.